When a release's commission type is written in lowercase, such as "sp" instead of "SP", the comparison date is set to the application date. Service and similar commissions should be compared at their billing date, then execution time, then now, whatever the letter case.

SetzeVergleichsdatum switches on Provisionsart. Cases such as "BP" and "SP" take the billing date, then the execution time, then now. Every other value falls back to the application date. The switch compares strings exactly. A Provisionsart of "sp", which probably comes from data entered or imported in lowercase, therefore misses its case and silently gets the application date. I want to normalize the value once, by switching on Provisionsart?.ToUpper(), and keep the uppercase case labels as they are. Adding lowercase duplicates of every label would be clumsy, and changing each caller would miss other sources of the value. The null-conditional keeps a null Provisionsart going to the default branch. The doc comment should note that this applies in any case.

In the existing test I'll add a bare Freigabe with Provisionsart "sp" and no billing date or execution time, call the public overload, and assert that Vergleichsdatum.Date equals today. That pins both the case-insensitive match and the fallback to now.